Device models can only be referred to by their one current name. Other names for the same hardware, such as a DNT AST, a group, a 2x2 or 3x3 Chrome cascader, a QSC T-series video wall or wall display, or "none", are not recognised. They should resolve to the existing model so that lookups by name keep working.

Today `eDeviceModels` has one extra name, `AstGroupDevice`, which is an alias of `AST`. Every other model has a single name. Any name-based lookup of the other names therefore fails, even though they describe hardware the enum already models. I want to add more aliases that point at existing members: `AST`, `Unknown`, `BL4X4VW224K` and `BL9X9VW334K`. I prefer that to adding new numeric values. New values would need their own `DeviceType`/`ApiVersion` metadata and every switch over the enum would need new cases, whereas an alias keeps the stored numbers and behaviour identical.

Aliases have costs I still need to check. `ToString()` on an aliased value may return any of its names. Code that reflects attributes through the field named by `ToString()` could land on an alias that carries no attributes. `Enum.GetValues` will also return duplicates. A test should pin down that each alias parses to its target value, and that attribute lookup still works for those four targets.